Several message contract property setters cast `value` to the type it already has. One example is the `_errors` list of `ErrorsImportDataContract` items. Another is the string `_parentModelKey`. The casts add noise and make the generated contracts harder to read and review. The setters should assign directly and behave exactly as before.

The `Errors` setter casts `value` to `Fenlalio.CommonLibrary.SOA.CustomListDataContract<...ErrorsImportDataContract>` before storing it in `_errors`. The `ParentModelKey` setter casts to `String`. Each cast names the same type as its backing field, so it can never fail or convert anything. A null still passes through as null. The comments say null and empty are distinct states, and that distinction is preserved because nothing is allocated or replaced. I drop the casts rather than change the field or property types. That keeps the serialized shape and the member names the same, including the case difference between `ParentModelKey` and the request's `parentmodelkey`.

The same redundant-cast pattern repeats across many contracts and in the client wrapper. There, `request` is cast to `RequestMessageDataContract` before being passed to `BeforeRequest`, `OnError` and `AfterRequest`. Those get the same cleanup. That only compiles if `request` already converts implicitly to that type, which I still need to confirm for each operation. A test should round-trip a message with `Errors` null, empty and populated, and check that it serializes the same as before.